When the score object is disabled and then enabled again, it stops reacting when the leaderboard finishes loading. The listener should be active whenever the object is enabled, so that toggling it mid-game does not silently stop it from picking up leaderboard results.

ScoreData subscribes OnLeaderboardLoaded to "onFinishedLoadingLeaderboard" in Awake. Its other Messenger listeners (scoredata_addCombo, PlayerRevived, PlayerCrashedAndBurned) are added in OnEnable. Awake runs only once. OnDisable probably removes the leaderboard listener together with the others, which would explain the comment's note that a disable followed by a re-enable leaves it removed. After a re-enable, nothing ever subscribes it again, so leaderboard results are ignored from then on.

I could add a guard or a second subscription elsewhere. The simpler fix is to move the AddListener call out of Awake and into OnEnable, next to the other listeners, so every enable pairs with the removal in OnDisable. I still need to confirm that OnDisable really removes this listener; if it does not, moving the call would add a duplicate subscription on each re-enable. A test should disable and re-enable the component, invoke "onFinishedLoadingLeaderboard", and check that OnLeaderboardLoaded runs exactly once.